The MainPage tests in DemoCenter.Tests depend on the real demo catalogue. They assume the first entry in the list is a group header. They open whichever demo happens to come first and build that real demo page, and building it a second time is how they check the page type. When someone reorders the catalogue or changes a demo, these tests can break even though the tap, navigation and "More" behaviour still works.

The tests should check the behaviour itself:
- Tapping a demo pushes exactly the page that demo creates, with the demo's title.
- "More" lists a module's demos in order.
- Tapping any item in that list opens the matching demo.

None of this should depend on what the shipped catalogue contains.

Right now `StartShowsTheCatalogueUnderTheDrawer` asserts that `viewModel.Items[0]` is a `DemoGroupHeader`, which ties the test to how the catalogue is laid out. `TappedDemoOpensItsPageAndAFailingOneShowsTheError` takes the first demo of the first `DemoModuleGroup` and taps it through `DemoItem_TappedControlShortcut`. It then compares the pushed page's type with a second `demo.CreatePage()`, so a real demo page is built twice just to learn its type. `MoreListsTheModuleDemosWithTheItemView` runs `NavigationControlCommand` on the first group's module and taps `items[0]`. That only shows the first entry is wired up, and it again depends on real demos.

For the tap test, I build a `DemoItem` whose factory returns a `ContentPage` I already hold. Then I can assert that this exact instance is on top of the navigation stack and that its `Title` was set to "Demo". That is stronger than comparing types and builds no real demo page. The broken-demo half of the test already uses a made-up `DemoItem` that throws, so both halves will follow the same pattern.

For "More", I add my own `DemoModuleGroup` named "M" with two demos to `viewModel.Items` and execute the command with "M". I assert that the `GroupItemView` binding contexts equal my array in order. I then tap the second item, not the first, so a mistake that always opens index 0 would fail.

There are a few edge cases. `Items` must accept `Add` after startup; the start test already asserts it is the same object as the collection view's `ItemsSource`, so adding to it is what the real UI would see. The module name "M" must not collide with a real module. If the lookup returns the first match, a collision would quietly open the wrong group, so I still need to check how `NavigationControlCommand` resolves a name. In the start test I drop the header-position check and keep the rule that every `DemoModuleGroup` has at least one demo. That rule is about the catalogue's integrity rather than its order.

The `DrawerPage` is also changing so that its content elements are added to and removed from `InternalChildren` as they change, which probably lets `DrawerContent` and `MainContent` take part in binding-context inheritance. The start test still checks that `DrawerContent` is an `AboutView` and that tapping the title view's first child opens the drawer. Those assertions should keep holding with that change.